Event status names are inconsistent across the app. The core code that works out an event's status speaks of planned, overdue and confirmed. Each item template (grouped, week, upcoming, generic event) expects its own set of names for the same idea. As a result, a status computed in one place does not clearly mean the same thing when a template draws it, and the grouped list's mapping is hard to check.

Every template and the status calculation should share one vocabulary: future, done, not done, not done with confirmation requested, and cancelled. Each template should keep its current icons for each of these.

Today GroupedEventItemTemplate's Done property defaults to UNKNOWN. RefreshDoneStatus handles the statuses like this. DONE shows the done image. MISSED shows the not-done image. DUE shows either the not-done image or the future image, depending on ShowDoneMarkerAlways. NOTIFIED puts the cancelled picture into the not-done slot so a tap still runs DoneCommand. Everything else, including UNKNOWN, falls to the future image. OnShowDoneMarkerAlwaysChanged re-runs RefreshDoneStatus with the current Done value, because the DUE case reads that flag. None of this lines up with the status calculation. That code returns the not-done-with-confirmation status when some profile is still neither confirmed nor cancelled, confirmation was requested and the event is overdue. It returns not done while some profile is neither confirmed nor cancelled, cancelled when every profile is cancelled, and done when any profile is confirmed.

I map the old names onto the shared set by meaning. DONE becomes Done. MISSED, the overdue case that was asked about, becomes NotDoneWithConfirmation. DUE becomes NotDone. NOTIFIED becomes Cancelled, since it already drew the cancelled picture. UNKNOWN becomes Future, the default. The images and the visibility toggles stay the same for each case, and so does the ShowDoneMarkerAlways switch on NotDone. I could instead keep per-template names and translate them with a converter. I don't, because that leaves several parallel vocabularies and a mapping that is easy to get wrong in each view. I also rewrite the comments that name the old members, so they describe the new ones.

There is one edge I keep rather than flatten. In the other templates, Future clears the status icon. Here the default branch shows the future picture and still accepts the tap. That is this template's existing look, so I leave it. Because the property-changed callback does not fire for the default value, a fresh grouped cell with Done left at Future gets drawn only when the value changes or when ShowDoneMarkerAlways changes. Whatever the XAML sets initially still needs a look. Bindings, converters and any code that stores or compares these enum values by number or by name probably need checking too, as do the other templates and the status calculation, which move to the same names.

A test should set each status and check which image is visible and which source it has. Done should show only the done image. NotDoneWithConfirmation should show the not-done image. NotDone should switch between the not-done and future images as ShowDoneMarkerAlways changes. Cancelled should use the cancelled picture in the not-done slot. Future should show the future picture. The test should also pin Future as the default of DoneProperty.